Subshader nodes (Gravity, Direction, Operator, idMod and the like) never get wired up when the scene graph hands them their container. Nothing builds the subshader, and nothing exposes its values as pins. Modifier hosts therefore have nothing to compose. The node should build its subshader, show the bag's plain values as editable pins, offer the subshader to downstream hosts, and load its shader code.

The generic node class keeps a container, a device and a subShader field, but nothing sets them when the container is assigned. The fields stay null, so no pins appear and nothing is bound for hosts to consume. I'm adding AssignContainer. It stores the container, takes the RenderDevice from it, and creates the TObject. It then calls RegisterProperties on subShader.Properties, filtered by EvveToAllowProperty. That admits only settable value types and strings, so the bag's plain values become pins and texture resources stay something the node sets itself. It names pins with EvveToName, binds the object as ISubShader, and then calls Initialize with ShaderManager.Instance. Initialize pulls BaseCode and raises WantRecompile, and ShaderManager probably needs the FeralTic.DX11 using.

Order matters here. Binding happens before Initialize, so a host that subscribes to WantRecompile during binding is notified once the code loads. I'm registering the bag rather than the subshader object itself, so members like BaseCode or Defines don't leak out as pins. A test should check that Operator exposes Multiply and Add pins with their defaults, and that Gravity exposes Center. It should also check that a texture property in a bag yields no pin and that BaseCode is non-null after assignment.